The form and control tests each carry their own private reflection helper for invoking a control's protected On* handlers. Some take a method name ("OnMouseDown"), others an event name, and some look up the method on the control's real type while others look it up on the base Control. This file has one of those copies. The copies drift apart and make the tests harder to read and to keep consistent. I want every test to drive simulated input through one shared, event-named helper from the common form-step support. Every existing assertion in these control tests should still pass unchanged.

Today this test class defines a private static `Call(Control, string, params object[])`. It resolves the named method with `typeof(Control).GetMethod(sMethod, NonPublic | Instance)` and invokes it. Every simulated click, drag and scroll in the file goes through it with the full handler name: "OnMouseDown", "OnMouseUp", "OnMouseMove". The buttons, the scrollbar's inner `ScrollBar` and the `VideoWnd` gestures all use it. Hosting is already shared, but each test spells it `FormSteps.Host(...)`.

The grid/combo tests and the dialog selector tests carry their own near-identical copies. The camera forms tests have yet another `Raise` that builds "On" + event name and looks the method up on the runtime type. Every file has its own spelling of the same idea, which is the real problem. The dialog selector copy has to reach handlers such as `OnButtonClick` on GarneNix buttons. A lookup pinned to `typeof(Control)` cannot find that, so the shared helper has to look up the method on the control's actual type. For the mouse and key handlers both lookups end at the same virtual method, so this file's behaviour should not change.

So I drop `Call` and pull in `FormSteps` with `using static`. Every `Call(x, "OnMouseDown", e)` becomes `Raise(x, "MouseDown", e)`, taking the event name without the "On" prefix, which matches how the other test files now read. `FormSteps.Host` shortens to `Host`. I considered keeping `Call` as a thin wrapper, but two names for one operation is exactly the drift I want gone. The local `Mouse` and `Press` helpers stay because they are specific to this file. `Press` still moves the cursor over the button centre and pumps `Application.DoEvents()` after the down and up.

I still need to confirm the shared `Raise` takes a single `EventArgs`, not a params array. Every call here passes exactly one `MouseEventArgs`, so that is fine. Importing `FormSteps` statically must not clash with anything this class declares. `Mouse` and `Press` probably do not collide, but I will check what else `FormSteps` exposes. A runtime-type lookup with non-public instance binding finds inherited protected methods. If a custom control ever declared a second overload of the same On* name, the lookup could turn ambiguous. For these controls that needs a quick look, though I do not expect it. Once nothing references reflection directly, this file's reflection import may also be dead.

The other test files get the same treatment. Their local helpers disappear in favour of the static import. Calls that passed a parent plus a child name now find the child with `Controls.Find(...)[0]` at the call site. The camera forms class moves its server-folder setup into a shared base. Those are separate edits, but all of them depend on the one shared helper behaving identically for plain `Control` handlers and for custom events.

The tests themselves stay the pin. The player buttons must still yield "2x2", "2x4", "2x8", "2x2", "3x2", "0x1". Two clicks near the bottom of the scrollbar must still raise 1 then 2 and leave `Value` at 2. The `VideoWnd` left drag must still report 10, 20, 60, 80, 320, 240 without a PTZ or click event. The later PTZ gesture must still end with `oMove.nX1` at 120. If any of these shifts, the shared helper is dispatching differently from the old `typeof(Control)` lookup.